Monster spawning and summoning in MonsterGenerator call RPCManager.Instantiate with named arguments that no longer match its parameters. The calls need to use the current names, so the file compiles again and monsters still spawn with their id, summoner/spawner id and level data.

Both spawn paths in MonsterGenerator, the random spawn and the summon that returns an EnemyCtrl, call RPCManager.Instantiate with named arguments: name, position, rotation and instantationData. In C#, named arguments bind to parameter names, so once Instantiate's first and last parameters are called prefabName and optdata, both calls fail to compile even though the values and their order are right. The smallest fix is to rename the two labels at each call site and keep position and rotation as they are. I could drop the names and pass the arguments by position, but the names make the calls easy to read, and they keep binding correctly if the parameters are reordered, so I keep them.

The instantiationData array itself stays the same. Its order is monster id, summoner or spawner id, then level, and the comment says the reader on the spawned monster depends on that order. Other callers of RPCManager.Instantiate that use the old names probably need the same rename, and I should search for them. A quick check is that the project compiles, and that a spawned and a summoned monster each receive the right prefab path and data in the right order.